Picking up a weapon with a full inventory can throw a null reference and break the pickup. When the fallback scan over `weaponOrder` looks for a weapon to drop, it reaches slots that hold no weapon object. The scan should skip empty slots and still find a droppable weapon.

In `WeaponPickup`, when the first pass over `weapScript.weaponOrder` reaches the last index without finding a weapon to drop, a second loop rescans from index 0. It calls `GetComponent<WeaponBehavior>()` on each entry until one matches and checks `haveWeapon == 1` and `droppable`. If a slot the scan reaches in `weaponOrder` is empty or destroyed, that call throws before the check runs, and the pickup aborts partway through. The fix is to test `weaponOrder[k]` for truthiness first in the same condition, so empty slots are simply passed over and the search continues to the next index.

I'm keeping the guard inline rather than restructuring the loop, because the short-circuit `&&` already orders the checks. The first pass may index `weaponOrder` the same way, so it probably needs a look too. A test should fill the inventory, leave a null entry in `weaponOrder` before a droppable weapon, and confirm the pickup picks that weapon to drop without an exception.